The AI plane code has cryptic or misspelled local names: a throwaway `t` for the fighter transform, `_up` for the unit property, and names like `myApinng`, `distanceSqrt` and `scl` elsewhere. I want clear, accurate names so the code is easier to read and maintain, with no change in behaviour.

In AIControl, the setup code stores the result of `base.transform.Find("Fighter")` in a temporary `t` and then assigns it to `entity.fighterTF`. The temporary adds nothing. The existing comment already says `fighterTF` stays null when there is no such child, and a direct assignment keeps that. In `SetHpScale`, `_up` looks like a field-style prefix even though it is a local. Renaming it to `property` makes the body read plainly. The null check stays, and so does the order: `OriginalHP` is scaled first, then `HP` is reset to it.

The related renames in AIPlaneAction are the same kind of fix. `myApinng` is a typo for `myPing`. `distanceSqrt` wrongly suggests a square root when the value is a squared magnitude. `scl` becomes `volumeScale`, and the nearby comment that names it has to be updated too. None of this is a logic change, so I only need a compile and a quick check that HP scaling and engine volume falloff behave as before.